The mission manager's naming is misleading. The method that fills the mission list is named after XML, but it copies the mission sets from the game data held by the data manager. The random index used to pick a mission set has a Hungarian-style name that says nothing about what it indexes. The boolean parameters on the mission mark and mission button methods are called "flag", so callers can't tell what true means. I want these names to say what the code actually does, with behaviour unchanged, so the mission code is easier to read and maintain.

Right now CreateNewDailyMission and SelectDailyMission both start by calling LoadXml. That method builds m_MissionList from Data_Manager.Instance.gamedata.missionSet, so the XML name describes a loading step that doesn't happen here. I'll rename it to LoadMissionSets, since it fills the list of MissionDataSet entries. Both callers use a local nRandom as the result of UnityEngine.Random.Range(0, m_MissionList.Count) and then index m_MissionList with it. It's really the index of the chosen set, so setIndex fits better. MissionMark(bool flag) shows or hides the mark and fires the "open" trigger when the value is true, so its parameter becomes show. MissionButtonActive(bool flag) simply passes the value to SetActive, so that one becomes active.

This is a rename only, and I'm keeping it that way on purpose. The comments already record several awkward behaviours: Range(0, 0) on an empty missionSet, the check that reads only element 0, the 99-attempt loop that can leave m_CurrentMission empty, and the trigger that fires on every MissionMark call. All of those stay as they are, and the comments stay next to them. Mixing behaviour changes into a naming pass would make it harder to review.

LoadXml is private, so only the two call sites in this class need updating. The rest of the change is a local and two parameter names. Public method names stay the same, so external callers aren't affected, unless someone passes these arguments by name, which still needs a quick search. The popups being tidied in the same pass have similar local renames and dead variables removed, and none of that touches this class. To test, I'd check that a new daily mission still gets picked from the game data's mission sets, and that the mark and button still toggle as before.